Some identifiers are misleading or misspelled. In the single-instance handoff, the local holding the result of WindowFinder.FindWindowHandle is called windowname, although it holds a window handle, not a name. IconHelper's DeleteObject parameter reads hObjetc. Readers trip over these names, so they should read correctly, with behavior unchanged.

When a second instance starts, App finds the running instance's main window by passing other.Id and "MainWindow" to WindowFinder.FindWindowHandle. It stores the result in a nint named windowname. If that is not IntPtr.Zero, App quotes each argument that contains a space, joins them with spaces and passes them to UnsafeNative.SendMessage. Either way it then calls Shutdown. The variable holds an HWND, so "windowname" suggests a string and hides what is compared against IntPtr.Zero. I am renaming it to windowHandle. I am not renaming or restructuring the lookup itself, because the problem is purely one of naming.

The rename touches three places: the declaration, the zero check and the SendMessage call. It is a local, so nothing outside needs to follow. The DeleteObject P/Invoke parameter typo gets the same treatment. Parameter names do not affect how the call is marshaled, so this is also behavior-neutral. No new test is needed. A build plus a quick check that a second launch still forwards spaced paths and exits is enough.